Several wrapper classes in the pdftron namespace free their native object in a private destructor helper that deletes the pointer unconditionally. If that helper runs more than once, for example through both explicit disposal and finalization, or when no native object was ever assigned, the same memory can be freed twice. Native cleanup should happen at most once and should tolerate a missing object.

Right now each of the three FantDestructor methods calls Module1.delete on mp_imp without any check and leaves the field pointing at memory that has just been freed. Dispose(bool) is decorated with HandleProcessCorruptedStateExceptions, which suggests crashes in this path have been seen. If Dispose runs twice, or a finalizer reaches the helper after an explicit Dispose, the same pointer gets deleted again. I'd rather fix this in the helper itself than add a disposed flag to each Dispose override. A flag would mean tracking state in two places, while clearing the pointer makes the field itself the record of ownership.

So the plan is to guard each helper with a null check on mp_imp, delete, and then set mp_imp to null. The same edit goes into all three classes. One of them also has stray trailing tabs that can go. I still need to check that nothing reads mp_imp after disposal and expects a non-null value. A test should dispose each wrapper twice, and also dispose a wrapper whose mp_imp is null, and both should complete without faulting.